Moving the chart cursor with the left/right arrow keys and preparing the graph for a screenshot both assume the control's DataContext is itself a GraphAreaViewModel. When it is not, arrow-key cursor moves throw or are lost, and screenshots fail. Both should use the graph's actual view model.

Right now chartControl_CursorChangedByLeftRightArrow checks only that DataContext is non-null, then hard-casts it to GraphAreaViewModel. A DataContext of any other type therefore throws an invalid cast. PrepareControlForScreenShot uses an `as` cast and calls BuildReportLegendSeries on the result, so the same mismatch gives a null reference instead. The root cause is that these two places read the view model straight from DataContext instead of going through the GraphVM accessor. I want every use of the view model in this control to resolve through one place.

So both sites switch to GraphVM. In the arrow handler, the null guard moves to GraphVM, which makes a mismatched DataContext a quiet no-op rather than a crash. The screenshot path still calls BuildReportLegendSeries without a guard, so I'll check its callers to confirm GraphVM is set whenever it runs. I should also check other remaining DataContext casts in the file. A test should set a DataContext that is not a GraphAreaViewModel, fire an arrow-key cursor change, and confirm nothing throws. With a proper view model, it should confirm CursorMovedByLeftOrRightArrow is still called.